Saving two encrypted PDFs in a row goes wrong. The password box still holds the first password when it opens again, so whatever the user types is added to the old text. The second PDF then won't open with the password that was typed. Each encrypted PDF should open with its own password.

When InputPassword closes, its FormClosed handler copies TextBox1.Text into PasswordStr and leaves the box as it is. The form is probably reused between captures, so the next time it is shown the old password is still in TextBox1. A user's typing lands after that old text. The test fixture has been hiding this: it answered the dialog by overwriting Text. I'm changing it to append with AppendText, as typing would, so the stale text shows up in tests.

I'll clear TextBox1 in the same FormClosed handler, after PasswordStr has been read. The order matters, because the caller needs the value. I prefer this to having each caller empty the box before showing it, because FormClosed runs on every close path. The test should set PDF type and encryption and capture twice with the answers "s3cret" and "pw2". It should check that the first file fails to open without a password and opens with "s3cret" showing one page. It should also check that the second file opens with "pw2" alone. InputFileName shares the fixture path and may need the same look.